The end-to-end client tests cover a player's own chat and UI, but nothing shows that a world-chat line sent by a different player reaches this client. If the server stops pushing chat to other sessions, or the client stops showing pushed lines, no test fails. I want a test where a second player, on its own connection, registers, logs in, creates a character and talks on the world channel, and the running client's chat panel then shows that player's name and line.

The existing tests drive the client through `client.Run` with UI commands ("click", "wait", "ui") and check the dumped text, so they only exercise what this client sends itself. To test the push path I need a real second player. I can get one from the test process through `ClientNetwork.Instance` on a separate session type, `SessionType.Chat`, so the test does not disturb the client's main session. The flow is the real one: connect to `client.Server.LoginPort`, send `C2L_RegisterRequest` and `C2L_LoginRequest`, then take `L2C_EnterAreaResponse` for its `GatePort` and `Key`. After that I disconnect, reconnect to the gate, verify with the key, create a character named 路人甲, and send a `C2S_ChatMessage` on `ChatChannel.WorldChat`. The `Call` and `Connect` helpers wrap `Engine.RunUntil` so each step is pumped to completion, and `Engine.Init()` runs first.

After that I open the chat panel, wait, and assert that the UI text contains the rendered line "路人甲：</color>hi". That pins the name, the full-width colon and the message. One edge case: the account name must not clash with accounts other tests make, so I use a distinct one. I also disconnect the extra session at the end so later tests start clean. Whether a chat send made before the panel is opened is buffered rather than dropped is worth confirming; the test relies on that.